The minigame hint window code, and the minigame code around it, uses misleading or badly cased local names. A created window is called `go` as though it were a GameObject. The page-navigation booleans are `IsNext` and `IsPrev`, cased like properties. These names make the code harder to read and review. The wanted outcome is clear, consistent naming across the minigame window and gameplay scripts, with no change in behaviour.

In `CreateHintWindow`, `MessageWindow.CreateWindow<MinigameHintWindow>` returns the window component. The code stores it in `go`, then adds the finish callback and sets `MinigameType` on it. The name suggests a GameObject, so I'll call it `window`. In the button-refresh method, `IsNext` and `IsPrev` are locals but use PascalCase, which C# code here keeps for properties. They become `isNext` and `isPrev`. The logic stays exactly as it is: next shows when `pageCount > 0` and `m_currentPage < pageCount - 1`, prev shows when `m_currentPage > 0`, and both null asserts stay. These are plain local renames, so nothing outside these methods refers to them.

The same cleanup goes through the other minigame scripts. Vague names like `flag`, `def` and a tween called `onFinished` get clearer ones, and the misspelled field `m_moveSpped` is corrected. I also drop the redundant `(object)` casts on `NullAssert` messages and the `(ulong)` cast on a value that is already `ulong`. No test is needed for behaviour. A compile check, plus a quick look that the hint window still closes through its callback and that the page buttons still toggle at the first and last pages, is enough.